The signal display window can hang. When the device's signal buffer overflows during a capture and the user changes the scaling at about the same moment, the window stops responding and the capture never finishes. The overflow notice must still appear, and a scaling change must still go through while it does. Separately, the "Save data" item in the graph's context menu is offered before anything has been captured, when there is nothing to save. It should stay disabled until a capture has produced data.

In the capture loop, the read of the signal buffer runs inside lock (this). Inside that same lock, when the visibility of _LblBufferOverflow has to change, the loop calls Invoke to set it on the UI thread. Invoke blocks until the UI thread runs the delegate. The UI thread takes the same lock in ConfigChanged when the scaling changes. So if the UI thread is waiting on that lock while the capture thread holds it and waits in Invoke, neither thread can go on. The lock only has to cover ReadSignalBuffer with _SignalConfiguration.Scaling. I'll close the lock right after the read and do the visibility check and the Invoke outside it. tLostElements is a local, so the delegate still sees the right value. I prefer this to BeginInvoke under the lock, because it keeps the existing "marshal only when visibility changes" behaviour and ordering.

The context-menu handler disables the save item only when _Running is true. Before the first capture _GraphData is probably null, so saving has nothing to write. I'll also disable the item when _GraphData == null.

For tests, the existing save-menu test should first build the menu before any run and assert that the item is disabled, then go on as before. A new test sets the slowdown factor to 1 so the buffer fills quickly. It starts a run and keeps the UI thread off the message loop long enough for an overflow. After one DoEvents it lets the capture thread read the overflow. Then it checks that Monitor.TryEnter on the display succeeds within a timeout, the way a scaling change would take it. It also checks that the overflow label becomes visible and that the run stops cleanly.